In the simulated broker, a market order on a symbol that has no row in either price table used for fills gets no price. This happens even when realtime quotes for that symbol are arriving, the same quotes the positions' price refresh already reads. Such orders should fill at the latest positive realtime quote, matched the way positions match their symbols. Otherwise orders on actively quoted contracts cannot fill. Null should remain the answer only when nothing is found.

Today the price lookup tries a first source and then latest_market_data by exact symbol. When both come up empty, it returns the scalar cast to decimal?, which is null, and callers have to deal with a missing price. For a symbol like SHFE.rb2601 whose only data sits in quotes_realtime, the order therefore has nothing to fill at. Rather than invent new matching rules, I want to follow what TradingPositionService.RefreshPricesAsync does. It matches quotes_realtime by suffix, then by the candidate symbols from GenerateCandidateSymbols, then by suffix on the code before the last dot (only when there is a dot past position 0), and finally checks quotes_option_realtime by the exact symbol. Keeping the same order means an order's fill price agrees with the price that positions show.

Each lookup takes the newest row by datetime (LIMIT 1). Only a decimal greater than zero counts, so a zero or empty quote falls through to the next lookup. If none of them yields a price, I still return null. The table and operator are interpolated from a fixed internal list, and the value stays a parameter. The test should put only a realtime quote of 3600 in place for SHFE.rb2601, place a market BUY, and expect it to fill one tick above, at 3601.